The database update step that attaches the new sequence to the Classes system table names the key column with a hard-coded "ID". The primary key of Classes is no longer that column, so the sequence ends up on the wrong column or the step fails. The sequence should attach to the table's actual primary key.

In AddSequencesToSystemTables I create an Int sequence for "Classes" with the "SQ_" prefix. Then I attach it with AttachSequenceToTableAction, passing the literal "ID" as the column and true as the third argument. The doc comment also says the sequence has to exist before it is attached to Classes.ID. The key column of Classes is now the one named by Fields.Classes.PK, so the literal points at a column the key no longer uses. It probably fails or leaves the key without its generator.

I could change the literal to another string. I prefer to use Fields.Classes.PK.EnumToString(), so the column name comes from the same field enum the rest of the code likely uses and can't drift again. I'll update the summary comment to say Classes.PK. The order stays the same: the sequence is created before it is attached. A test should run the update on a database and check that the sequence is attached to the column named by Fields.Classes.PK.EnumToString(), not to "ID".